Saving a new entry only checks that a document number was typed. It never checks whether that number is already taken, and it never records the number as the last one used. Duplicate numbers can slip through, and numbering drifts. A new record should instead get a number that is free and kept as the latest.

Right now ValidateNewEntry trims tx_DocumentNo, passes when it is non-empty, and otherwise sets an errorProvider error, shows the "Document_No_is_required" message and focuses the box. That is all it does for a new record. A number that is already in use gets through to the save. Nothing claims a free number or updates the last-number counter. The sibling forms handle this differently. FrmSalesInvoice starts a new record with its twin check (cfa, ValidateNewNumber), and FrmSalesDemoCS uses pxj. This form already has TryCreateCustomerCode, which probably does that job, and as far as I can tell nothing else calls it.

So I route ValidateNewEntry to TryCreateCustomerCode rather than adding a duplicate check to the inline code. The save keeps its order, with this check coming first. I still need to confirm that TryCreateCustomerCode reports an empty number itself, because the inline message will be gone. A test should save two new entries with the same number. The second should either be refused or given a fresh number, and the last-number value should move forward.